Comparing two publication built-in topic data objects (and likewise two topic built-in topic data objects) with Equals throws a NullReferenceException whenever one of the QoS policy properties, the locator list or the string fields is null. This happens easily with freshly constructed or partially filled instances, for example in tests or when discovery data lacks some policies. Equality should never throw: two instances should compare equal when the same members are null or equal, and unequal when only one side has a null member.

Today the Equals override in this file calls Equals directly on each reference-typed member of the current instance: Durability, DurabilityService, Deadline, LatencyBudget, Liveliness, Reliability, Lifespan, UserData, Ownership, OwnershipStrength, DestinationOrder, Presentation, Partition, TopicData, GroupData, Representation, DataTags, Property, Service, RtpsProtocolVersion, ProductVersion, LocatorFilter and PublicationName. UnicastLocators is compared with SequenceEqual. Only DynamicType already goes through object.Equals. So if any of these members is null on the left-hand instance, the call dereferences null and throws. SequenceEqual also throws if either list is null.

The cause is simply the instance-method call style. The fix the code already suggests is the one DynamicType uses: the static object.Equals(a, b). It returns true when both are null, false when exactly one is, and otherwise defers to a.Equals(b), so the policy types' own Equals overrides still decide when both are present. I prefer that over adding ?. with null-coalescing at each site, which is noisier and easy to get wrong for the both-null case. Key, PublisherKey, VirtualGuid and RtpsVendorId keep their direct calls; I assume they are value types that cannot be null, but I should confirm that. TypeName and DisablePositiveAcks already use ==, which handles null for strings and bools.

For UnicastLocators, object.Equals would fall back to reference equality on the collection, which is wrong, so I write an explicit check: both null means equal, only one null means unequal, otherwise SequenceEqual. Element comparison still uses the locator type's default equality, as before.

The same pattern exists in the topic built-in data Equals, where Durability through Representation, including TransportPriority, History and ResourceLimits, are compared with instance calls, so I switch those to object.Equals as well. Other built-in topic data classes, such as the subscription counterpart, probably have the same problem and need a look. GetHashCode should also be checked: if it calls GetHashCode on these members directly, it will throw on nulls too and should be made to tolerate them.

Tests should cover two default-constructed instances comparing equal without throwing, one instance with a null policy against one with a value comparing unequal in both directions, two instances with equal non-null policies comparing equal, and the locator list cases: both null, one null, and equal sequences in separate list objects.